When an operat document is uploaded with a drawing whose extension is in upper case, such as PLAN.KCD, the upload form does not treat it as a KCD file. It skips the certificate checks that a lower-case .kcd goes through, so the drawing can be sent without its certificate row. Any file with the KCD extension should get the same checks whatever its case. It should be refused with the usual "nie wybrano pliku certyfikatu" message and nothing stored, and the test for pending operaty should cover this.

The upload form decides whether a file is a KCD drawing by comparing `rozszerzenie` to `FormatKcd` with a plain `==`. The comment beside it admits the problem: the match is case-sensitive, so ".KCD" skips both checks. The same test guards the send loop and the per-file handler further down. DokumentacjaForm already ignores case for this test. I'll switch both places to an ordinal case-insensitive `String.Equals`. That brings the form in line with DokumentacjaForm and covers mixed case too. Lower-casing the extension first would also work, but it adds a second way of doing the same comparison. Checking for ".KCD" as a second literal would miss mixed case.

The test for pending operaty needs a case that only passes once the comparison is fixed. I'll write a PLAN.KCD into the tmp folder and put a PLAN.KCD.cert beside it on disk. The certificate exists as a file, but it is never added as a row in `PlikiGrd`. So the refusal has to come from the form's rule that a selected row is missing, not from a missing file. In a new `WczytywaniePlikowForm` dialog the test adds the drawing through the file dialog, sets its kind to "Plik KCD", sends, and closes. It then expects the box "PLAN.KCD - nie wybrano pliku certyfikatu".

This refused attempt needs its own click on `DodajDokBtn`, placed before the existing one. Right after it, `Stored()` must still be null, which pins down that a refused upload leaves no document for the operat. The existing second click and its assertion on "Protokół graniczny" then go on as before. The second `CheckKcdCert` site is still the one that skips a failing file silently. I'm only changing which extensions reach it, so that path probably needs a look separately.